In the preference-loading code, the resolved implementation type is held in a single-letter local named t. That local runs through the whole initialization path: the SettingsBase check, the Default lookup, XML deserialization, and the fallback instance creation. A one-letter name there makes the path harder to read and review. The wanted outcome is a descriptive local name with exactly the same runtime behaviour. It should match similar clean-ups of terse names in the URI parsing and settings-provider code.

Today the initializer resolves m_ImplementationType through m_GetType into a local called t. It uses t to decide whether the type derives from SettingsBase. If it does, the code pulls the static public Default property. Otherwise, when there is stored content, it either creates an instance and calls ReadXml for IXmlSerializable types, or builds an XmlSerializer for the type. Any exception falls back to m_CreateInstance, and the path with no content also calls m_CreateInstance. Nothing here is broken. The single letter t is simply opaque across eight uses, one of them inside a lambda. So I'm renaming it to type.

The name type does not clash with any keyword. In this method it can't shadow anything that matters, because typeof(...) and the System.Type members are still reached by their own names. The lambda capture in the XmlSerializer branch takes the renamed local in the same way, so closure semantics don't change. I'm deliberately not restructuring the method. For example, I'm not hoisting the repeated m_CreateInstance(type) calls, because a pure rename stays easy to verify. The other files get the same treatment: s, q and m become uriString, query and message. No test needs to change. Existing coverage of settings loading probably exercises the SettingsBase branch, the IXmlSerializable branch, the XmlSerializer branch and the fallback on bad content, and it should keep passing unchanged.